The injected tutorial screen controller goes by misleading names. In StartupBootstrap it is called `Context`, and in StartupSequence it is called `StartupServices`. Neither name says that it drives the tutorial screen. Both should use one clear name that matches its type, so the startup code reads honestly and stays consistent.

StartupBootstrap takes an `ITutorialScreenController` through an `[Inject]` property named `Context`. CreateRoutine calls `Context.Preload()` and then yields until `Context.CanGoNext()` returns true. TryShowTutorial calls `ShowTutorial` when `CanGoPrevious()` holds. The name `Context` is especially confusing in a class that also implements `Svelto.Context.IWaitForFrameworkInitialization`. It suggests the framework context, not a tutorial screen. StartupSequence has the same problem with `StartupServices`. I rename both to `TutorialScreen`, and in StartupSequence I also rename the backing field to `tutorialScreen`. One name across both startup classes is easier to follow than naming each after its class.

This is a pure rename. The properties keep `[Inject]`, their internal visibility and their private getters. The call order and the loop conditions stay exactly the same. Injection probably resolves by attribute and type rather than by property name, but I still need to confirm that nothing binds or reflects on the old names. I also need to check that no other code references `Context` or `StartupServices` on these classes. A test should only confirm that the controller is still injected and that preload, waiting, and showing the tutorial behave as before.